Bootstrap validation of the client path relies on a framework path helper that is probably unavailable on one of our target frameworks, or behaves differently by platform. Accept exactly the local drive-rooted Windows paths on every target, keep rejecting relative and UNC paths.

Right now the client path check calls Path.IsPathFullyQualified and separately rejects anything starting with a double backslash. That helper is probably missing from an older target we build for, and its answer depends on the host OS: off Windows it would judge a Windows path like C:\… by Unix rules. Other build or target files likely change alongside this, and that still needs a look. I would rather express the rule directly: length at least 3, a colon at index 1, and a backslash or forward slash at index 2. This is independent of the runtime, though unlike the helper on Windows it does not check that index 0 is a drive letter.

Drive-relative forms like "C:foo" fail because index 2 must be a separator. Relative paths fail. UNC and device-prefixed paths already fail the colon test, and the existing double-backslash rejection stays. Tests should pin "C:\app.exe" and "C:/app.exe" as accepted, and "C:app.exe", "app.exe", "\\server\share\x" and strings shorter than 3 characters as InvalidDataException.